The Android sharing code in ShareNative is hard to read because its local variables have cryptic names. Examples are apistr, tt, texStr, dataTmp, bmpTmp and jo. Some locals are also capitalised like types, such as Base64, BitmapFactoryClass, CompressFormat and Format, so they are easy to mistake for the classes they hold. This cleanup is part of a wider naming pass across the project. The goal is for each local to say what it holds: the API-level parts, the PNG data, the decoded bitmap, the JPEG format and the output stream. Behaviour must stay exactly as it is today.

The first spot is the API-level detection. It upper-cases SystemInfo.operatingSystem and splits it on "API-" with empty entries removed. If that yields fewer than two parts, aos_api is set to 0. Otherwise it takes the first two characters of the second part and passes them to int.Parse. The logic is short, but the names apistr and tt say nothing about their contents. I'm renaming them to apiParts and apiLevel so the code matches the comment above it, which already explains the split.

The second spot is the gallery-insert path. It encodes tex to PNG and Base64-encodes that in C#. It then decodes it back into a Java byte[] through android.util.Base64 and turns that into a Bitmap with BitmapFactory.decodeByteArray. It compresses the Bitmap as JPEG at quality 50 into a ByteArrayOutputStream, and finally passes the Bitmap to MediaStore's insertImage along with the content resolver, picture.name and an empty description. The current names make this chain hard to follow. A local called Base64 shadows the look of the class name, and CompressFormat is a local that holds an AndroidJavaClass of the same name. Format, jo and bmpTmp hide their roles. I'm using pngBase64, base64, pngBytes, bitmapFactory, bitmap, compressFormat, jpegFormat and outputStream, which read in the order the data flows.

I'm keeping this to a pure rename rather than also restructuring the conversion. For example, I could feed the PNG bytes straight to decodeByteArray instead of going through Base64. That would change which Java calls run on a device, and this pass is only meant to improve readability. Every call, argument order, the quality value 50, the "JPEG" static, and the insertImage arguments stay as they are. Only the identifiers change.

The main risk with a rename like this is a name collision. I need to check that the enclosing method, probably a coroutine given the www handling, doesn't already declare a bitmap, base64 or outputStream local further down. The later uriClass section needs checking in particular. This code is Android-specific and may sit behind a platform guard, so an editor compile might not catch a typo there. I should build with the Android target to be sure every use was updated, including the bmpTmp argument to insertImage. The other files in this pass are pure renames too, such as seperator to separator and str2 to suitName, so nothing outside this class should need to change because of it.

For verification, behaviour is the contract. The API-level parse should still give 31 for an operating-system string containing "API-31" and 0 when the marker is absent. The share flow should still insert the image into the gallery and get back a content URI string. A quick on-device share before and after, plus an Android build that compiles cleanly, covers what matters here.